Unbound Janus combo boxes from AlteTra.Winforms are never filled from their enum type. The binding code that populates these combos only recognises Valdera.Winforms' own UbiJanusUIComboBox and UbiJanusCheckedComboBox, so the AlteTra classes of the same name are skipped and stay empty. Both libraries' combo box and checked combo box should get their enum items, with Text shown and Value stored, whether the enum is plain or nullable. The AlteTra combo box's own item filter should also apply. Otherwise AlteTra screens need hand-written filling code or show empty drop-downs.

Right now the routine returns early for any control without a bound control unless it is assignable to Valdera.Winforms.Controls.UbiJanusUIComboBox or UbiJanusCheckedComboBox. It then takes the enum type from EnumDatasource and casts to those concrete classes to set the data source. For the UI combo it runs DoFilterEnumDataSource first. For the checked combo it sets DropDownDataSource and its display and value members. Any control that is not an enum or nullable enum is left alone.

The cause is the type check. AlteTra.Winforms defines its own UbiJanusUIComboBox and UbiJanusCheckedComboBox. They derive from the same Janus bases but are unrelated types, so every IsAssignableFrom test fails for them. Valdera.Winforms probably cannot reference AlteTra, since the dependency runs the other way, so I can't simply add the AlteTra types to the checks.

I'll describe what the routine needs with two small interfaces in the binding namespace. One exposes EnumDatasource and DoFilterEnumDataSource for the UI combo. The other exposes only EnumDatasource for the checked combo. Both libraries' classes will implement them. I'm keeping the interfaces internal so the public surface doesn't grow, and granting AlteTra.Winforms access with InternalsVisibleTo. DoFilterEnumDataSource is probably not publicly reachable on the classes, so each UI combo gets an explicit forwarding implementation. Reflection on member names would also work, but it is fragile and silent when something is renamed.

The properties I set, DataSource, DisplayMember, ValueMember and the DropDown equivalents, belong to the Janus bases. So I'll cast the control to Janus UIComboBox or CheckedComboBox rather than to a concrete Ubi class. That cast assumes every implementer derives from the matching Janus type. This holds for all four classes, and because the interfaces are internal, only classes in Valdera.Winforms and AlteTra.Winforms can break the assumption. The bound-control path still gets its type from BoundPropertyType, and the enum and nullable-enum test stays as it is.

This work pulls in other changes. IBoundControl.Label has to become a plain WinForms Label so the AlteTra controls can implement it, and each control then needs an explicit Label implementation that casts back to UbiLabel. Some AlteTra Validators properties and UbiForm lists were never initialised and need initialisers. A shared form interface for both UbiForm classes belongs to the same effort.

Tests should cover several cases:
- An unbound AlteTra UbiJanusUIComboBox with an enum EnumDatasource ends up with the filtered enum source, with Text as the display member and Value as the value member.
- The AlteTra checked combo gets its DropDownDataSource.
- A nullable enum is accepted.
- A non-enum type and an unrelated unbound control are left untouched.
- The Valdera classes behave exactly as before.